When a .docx is loaded, a paragraph whose properties end a section loses its own text. Word puts the section break in the last paragraph of the section, and that paragraph's runs belong to it, so loading these files silently drops content. That text should stay in the section it ends.

Today, in the paragraph reader, the "pPr" case calls ReadParagraphProperties. If that call returns a section, the reader returns the section at once. Nothing after the properties is read, so the paragraph's runs never reach the document. That is the cause. Word stores sectPr inside the pPr of the section's last paragraph, and that paragraph usually has text. An early return there is wrong. Checking for the section only after the run loop would not help either, because it would lose the paragraph.

I'll keep the returned section in a local, nextSection, and go on reading runs as normal. When the paragraph closes, if nextSection is set, I add the paragraph to its owner section's Content and then return the section. That assumes paragraph.Owner is an RtfSection at that point, which is probably true for body paragraphs but needs a check. An empty paragraph is skipped, because this library writes section breaks as run-less paragraphs and keeping them would add blank lines on round trips. A test should load a body with "One" in a sectPr paragraph followed by "Two". "One" should stay as the first paragraph of the main section, and "Two" should land in the next section.